The win-game cheat, from the automation client's WinGame and from the debug menu, does nothing in a local PvE match. The opponent should concede through the match's local service so that the player wins. Automated tests and QA need a reliable way to end a PvE match.

This binder is the local PvE game context. It binds ConcedeService to LocalConcedeService only as an unnamed singleton. The cheat path probably looks up a ConcedeService bound under the PvpContextKey.LocalService name, and the comment near the difficulty binding says the PvP binder maps things differently. So in a PvE match that named lookup likely finds nothing, and the opponent's concede is never sent. That still needs a check against the command that handles ConcedeForOpponentSignal. The smallest fix is to add a named binding of the same service here under PvpContextKey.LocalService. I would rather do that than change the cheat's command, because the PvP context keeps working as it does now and the unnamed binding stays for the player's own concede.

One thing is unclear to me. Under Strange, a named singleton and an unnamed singleton are probably separate instances, so I need to make sure LocalConcedeService holds no state that matters across those two instances. A test should start the app, show the game, and check that the context is LocalPveGameContext. After the first GameStateUpdatedSignal it should dispatch ConcedeForOpponentSignal on a frame, through the base context the automation handler finds. It should then assert that the blocking effect is a ConcedeEffect for OpponentPlayerId and that the game is over.